Each printer-model poll in GetData saves its results through its own routine, and these routines have unrelated names such as RecordDeviceHistory, SaveDeviceData, WriteCSVToServer, DB_Printer, SaveDeviceRecord and dm. This is hard to follow and easy to break when the save logic changes. All polls should save the inventory report through one shared path with the same argument order they use now. The polls should also build their SNMP agent address without any doubt about which IpAddress type is meant, so the project keeps compiling as imports change.

In this file, both polls follow the same pattern. Each checks the address by constructing an IpAddress from ipAddr, which throws if the string is not an IP address. Each passes that address to a UdpTarget on port 161 with a 2000 ms timeout and one retry. After collecting values, each calls WriteXMLData and then RecordDeviceHistory with fifteen arguments, inside a Try. A failure in that Try is logged and the method returns normally. The other model files do the same thing through differently named save routines. I am moving all of them to one SaveInventoryReport so there is a single place to maintain. The supply-level calls get the matching name, SaveSupplyLevel.

The bare IpAddress name is a risk. VB is case-insensitive, so if System.Net, or any namespace with a similarly named type, is imported anywhere these partial classes can see, IpAddress probably becomes ambiguous with System.Net.IPAddress. I could remove an import or add an alias instead. Fully qualifying it as SnmpSharpNet.IpAddress is explicit and local to each use, and it does not depend on how imports are set up across files. UdpTarget already receives the SnmpSharpNet type here, so qualifying matches what is already passed. The construction still throws on a malformed address, as it does now.

The rename only works if SaveInventoryReport accepts exactly the fifteen positional arguments these calls pass: device name, serial, date, and so on, through the two trailing auxiliary values. I still need to check its signature. I also need to check that the old routines either go away or forward to it, so no caller is left on a stale name. Some callers pass String.Empty in the two slots before the address, or fixed values in the auxiliary slots, so the shared routine has to tolerate empty strings. A test should pin down three things: a valid address reaches UdpTarget, an invalid one still throws, and a failure inside SaveInventoryReport is caught and logged without escaping the poll method.